Under Mono, commands launched from the item list's right-click menu often do nothing. The open menu takes the keyboard focus, so by the time a menu handler runs, no item list counts as focused. The handlers only act on the focused list, so they see no selection and quietly skip their work. One handler already treats the list the menu was opened on as the one in use, but the others don't. Every command that works on the selected items should act on the list the user right-clicked, in this file and across the rest of the form.

In this file, every command handler loops over m_Listviews and acts only on the list whose Focused property is true. It then reads that list's SelectedIndices and maps them into the paired EItem list. The same test appears in at least eight handlers here and in several other partial files of the form, and GetSelectedItems uses it as well. When the context menu holds focus under Mono, no list passes the test. One handler elsewhere already works around this inline with a check against cmsRightClick.SourceControl. Copying that check into every handler would scatter the rule, and it would not be exact either.

So I'll add one predicate, IsListInUse, next to GetSelectedItems and use it at every site. A focused list always counts. A list that isn't focused counts only when three things hold: LastFocused is eFocused.ItemListView, the list is cmsRightClick.SourceControl, and no list in m_Listviews is focused at all. The last condition matters. Without it, a keyboard shortcut pressed while another list really has focus could match two lists, the focused one and the stale SourceControl, and act on both. The LastFocused check makes sure a stale SourceControl can't pull in items when the tree was the last thing used. The existing inline workaround, and its comment, should be replaced by the shared predicate so that every handler follows one rule.

Each changed site only replaces the condition. The loop bodies, including SelectedListView being set in the handler at line 563, stay as they are. Tests should cover three cases. First, with no list focused but the menu opened on list A and LastFocused set to ItemListView, only A's selected items are acted on. Second, with list B focused, only B is used, whatever SourceControl is. Third, with LastFocused set to a tree value and nothing focused, no list is used.